In the quest phase where the AI looks for a tile near a map object, a unit that finds a target in skill range never attacks it. It only moves and switches to the move-with-attack phase. The unit can also act on a tile or target left over from an earlier evaluation. Skill selection also looks at one index past the last active skill. The AI should attack with the reserved skill whenever it has a reachable tile and a target in range. Each evaluation should start fresh, and only valid skill slots should be tried. Missed attacks and stale decisions make quest AI behave wrongly.

Right now Execute calls FindNearestMapObjTileMoveRange and then checks `moveToTile != null` first. That branch sets a move with a null target and skill -1 and switches to EnableToMoveWithAttack. The next branch, `moveToTile != null && takenTarget != null`, is a strict subset of the first condition, so it can never run. The attack path with reserveSkillIdx is dead code. The fix is to test the more specific condition first. When both the tile and the target are set, the unit gets the skill-attack move. Otherwise a tile alone keeps the current move-with-attack behaviour. The final else stays as it is. I could have merged the two into one branch that passes a possibly-null target, but the plain move case also changes the action phase, so two ordered branches keep that difference clear.

The reordering brings out a second problem. moveToTile and takenTarget are fields, and FindNearestMapObjTileMoveRange only assigns takenTarget when findInRangeMapObjTargetInRange is true. It also returns early when mapobjCamp is empty. Values from an earlier call can therefore survive, and the newly live attack branch could fire at a stale target. Earlier the stale target was harmless because that branch never ran. I will reset both fields at the top of the method, before the early return, and update the comment that says fields are not cleared.

The skill loop starts at `owner.activeSkillCount` and counts down to 0, so its first pass selects an index one past the last active skill. That would probably pick a wrong or missing skill, and it can leave reserveSkillIdx pointing at it. Starting at `activeSkillCount - 1` keeps the same descending order and stays in bounds. If activeSkillCount is 0 the loop does not run, which I still need to check against how reserveSkillIdx is used in that case. reserveSkillIdx itself is not reset; it is only meaningful when takenTarget is set.

Tests should cover four cases. With a tile and an in-range target, SetMoveTileSkillAIState should receive the target and the reserved index. With a tile but no in-range target, it should get null and -1 and the phase should switch. A second call with an empty mapobjCamp should not reuse the earlier tile or target. Skill selection should never request index activeSkillCount.